A level whose goal includes Hat chips can't be tracked properly. LevelInfo lists Hat among the level's item types when its count is positive. But asking whether Hat is still needed always answers no, and its count reads as zero. Destroying a Hat returns -1 and never lowers the count. As a result, Hat goals never count down and the level can't reason about them the way it does for the other chip types. Hat should behave like every other collectable type in these lookups and updates.

In LevelInfo, the per-type switches in CheckChipById, getChip and KillAnItem each have a case for Blue, Yellow, Fire and the other chip types, but none for ItemType.Hat. So Hat falls through to the defaults: false, 0 and -1. The doc comments even record this as if it were intended. GetListItemType, by contrast, does include Hat when its count is positive. That inconsistency is the bug. The level reports a Hat target but then says it isn't needed, reads its count as zero, and never decrements it when one is destroyed.

The fix is to give Hat a case in each of the three switches, backed by the existing `hat` field, in the same shape as the other colours. CheckChipById returns true when hat > 0. getChip returns hat. KillAnItem decrements only while hat > 0 and returns the remaining count, so it never goes negative. A special path somewhere else would only spread the inconsistency, so I'm not considering one. The comments that call out Hat as an exception also have to go, so they don't contradict the code. The GetListItemType note drops its "unlike getChip" remark.

Callers that probably treated a -1 from KillAnItem as "not tracked" will now get real counts for Hat. That is worth a look, though it matches how the other types already behave. A test should pin down four things. With hat set to some count, CheckChipById(Hat) is true and getChip(Hat) returns it. Repeated KillAnItem(Hat) calls count down and stop at zero. After that, CheckChipById returns false.